The friend-surpass test for bonus levels builds its own game state instead of starting a run the way a player does. It boots the host without a logged-in role, assembles and starts levels by hand, and fires the points-updated callback itself. Because of this it can pass even when a real run never reaches the surpass logic. The test should log a role in, start the run from the hall's classic mode, and let ordinary score changes drive the gap and icon updates. It should also close the run the way the other run tests do.

Today SurpassingAFriendInABonusLevelSetsTheGapAndSwapsTheIcon calls GameHost.Boot, so no role exists. It then destroys any level, creates a common level and a CommonBonusTime level, changes to Common and starts it. It sets the score and calls Image.OnSetPointsSuccess directly, guarded by a null check, to simulate the points update. The bonus half does the same with unguarded calls. The assertions on RelReachScoreRank (0 in the common level, 1800 and then 200 in the bonus level) and the swapped icon texture are fine. What they prove is weak, though: the test supplies both the level setup and the callback that the real run is supposed to provide.

I want the run to come from the hall, as in the neighbouring tests I am converting. They log in with GameHost.Login and start through RunStartTests.TapClassicMode, and this test should do the same. That puts the common level in place, so the manual DestroyLevel, CreateCommonLevel and StartLevel go away. I also drop the explicit Image.OnSetPointsSuccess calls and assert right after assigning LogicDataCenter.scoreManagerDataMgr.Score. The expectation is that setting the score through a live run is what reaches the surpass update. If that wiring is missing, the test should fail instead of hiding the gap. I move the MainFriendSurpass assignment before the run starts, so the run begins already knowing its target friend.

For the bonus half, I end the common level, create the CommonBonusTime level, change to it and start it, and then set the score to 3200 again. Assigning the same value twice may not raise a change. That needs a check in the score manager's setter, because the 1800 assertion depends on the update firing in the bonus level. The second target, friend b at 6000 with a score of 5200, should give 200 and show the downloaded avatar on the FriendSurpassIcon texture. The avatar is requested before the run and given one frame to arrive, as before.

Cleanup changes to match. The final levels.EndLevel gives way to RunStartTests.EndRun(role), which probably ends the run and logs the role out like the other converted tests do. The assertions stay the same: no gap while in the common level, the 1800 gap in the bonus level, the 200 gap after the target changes, and the icon showing the new friend's avatar.